In the TNT UFO block, the two nested delayed callbacks that clear the line effects, run the TNTs and then play the boom effect take single-letter tick parameters they never use. These names may clash with names in enclosing scopes and break the project's unused-parameter convention. Rename them without changing the timing or effect order.

Once currentLineCount reaches _targetBlocks.Count, the code starts a 0.5 s Observable.Timer. Its callback removes the line and line-arrive effects and calls RunTNTs. It then starts a second timer of GameDefine.WILD_SHOOT_EFFECT_DURATION minus 0.1 s, which calls PlayBoomEffect. Neither callback reads its tick value, yet the parameters are named a and b. Letter names like these can collide with a local or lambda parameter of the same name in an enclosing scope, which C# rejects. They also suggest the value matters when it does not.

The enclosing lambdas probably already use _ and __ for their own unused parameters, so a plain _ would repeat an outer name inside the nesting. I will follow that pattern and use ___ and ____, which keeps every name in the chain distinct. Behaviour does not change. A check should confirm that the file compiles and that the 0.5 s delay, the effect cleanup, the TNT run and the later boom effect still happen in the same order.